GenericScheduleTaskMappedRankViewModel can't be constructed the way our other ViewModelBase view models are: wrapping an existing entity, or starting a new empty one, from an INavigationContext, optionally choosing whether dirty-marking starts immediately. It should follow that common construction pattern so callers can create it consistently.

Today this view model has no way to be built from an INavigationContext, and the same gap appears across a batch of sibling view models (HazOccReport, DrydockDetailResponse, AgentDetailResponse and others). I'm adding the same four constructors to each. Two take an existing GenericScheduleTaskMappedRank: one defaults isStartMarkingDirty to true, and the other passes entity, context, false, isStartMarkingDirty and true to the base. The other two create a fresh GenericScheduleTaskMappedRank and pass true as the third argument, which probably marks the entity as new. INavigationContext lives in EvraTo.Framework.Common.Services, so the file needs that using.

I'm chaining the short overloads through `this(...)` rather than calling the base separately. That keeps the defaults in one place. The exact meaning of the base's boolean parameters still needs confirming. This class, unlike VesselCharacteristicViewModel, has no OnInitialised hook to call, so the constructor bodies stay empty. Tests should check that the wrapped entity is the one passed in, that the parameterless-entity overloads create a new instance, and that isStartMarkingDirty defaults to true.